When saving a new applicant fails, the page still navigates onward using an empty applicant id instead of staying put after the error message. Also, when several non-HR units are in the range, only the last one is kept in the range codes, so earlier units are dropped. Both should behave correctly.

In the save handler, creatapp() reports its own failure and returns Guid.Empty instead of throwing. The code after it then builds the ltscript navigation unconditionally, in the addother branch and presumably the others, so a failed save sends the user to Applicant_Default.aspx with ApplicantID set to an all-zero Guid. The existing comment even admits this. The simplest fix is to check for Guid.Empty right after the call and return before any script is written. That way the failure message creatapp already shows stays visible. I'd rather not change creatapp to throw, since its callers rely on it showing the message itself. The comment needs updating to match.

Separately, in the range loop, Code is overwritten with range + "," on each non-HR unit. So rangeCodes ends up holding only the last one. Appending with += keeps all of them. Tests should check that a failed save leaves ltscript empty, and that several non-HR ranges are all concatenated.